Equal arrow/mode values in NationalInstruments.UI hash differently when they come from separate instances. Their Equals compares by value, but their hash codes are per-reference. Dictionaries and hash sets keyed on these modes misbehave as a result. Equal modes should produce equal hash codes.

The base mode class overrides GetHashCode only to return base.GetHashCode(). Its comment admits that equal fixed modes from separate instances can hash differently. The nested NoneImpl, the arrow-count implementation and AutomaticImpl each do the same, so every instance gets a reference-based hash. Their Equals overrides are probably value-based: NoneImpl and AutomaticImpl by type, and the arrow-count one by _arrowCount. That breaks the Equals/GetHashCode contract, and hashed collections can miss lookups.

I'll fix it in the nested classes rather than the base, since each knows what its Equals compares. NoneImpl and AutomaticImpl return their own type's hash. The arrow-count class returns _arrowCount.GetHashCode(). I'll still check that its Equals compares only _arrowCount. The base keeps the reference hash, and its comment should now say the nested classes override it to match their Equals. A test should build two separate instances of each mode with equal values, assert they are Equals and have equal hashes, and check that they collapse to one entry in a HashSet.